The loading bar shown while a scene loads grows far past its intended width. Each frame adds the current load progress on top of the scale it already has, so it overshoots. The bar should start empty and its width should match the actual load progress.

In both loading coroutines in Scenes, the loop adds Vector3.right times async.progress to the Loading/Line transform's localScale every frame. That makes the bar's width a running sum of progress values. It keeps climbing well beyond 1 and has no fixed relation to how far loading has got. The existing test even relies on this, checking that the scale is above 1 and keeps growing. My fix is to assign the x scale straight from async.progress each frame and keep the current y and z. That makes the bar a direct reading of progress and removes the dependence on frame count.

Assigning only works if the bar begins at zero width. So the layout setup for both "Loading/Line" and "Canvas/Loading/Line" has to set localScale to (0, 1, 1). Otherwise the bar shows at full width until the first frame. The menu test should then check that the scale is above 0 during loading and equals 0.9 once the next scene is active. Unity's async progress probably stops at 0.9 before activation.